The NORLETO3 edit dialog shows a Management IP field, and the NORLETO3 command writes that address into the outgoing command. The management IP should stay readable from the reply, but editing a NORLETO3 device should no longer offer it or send it.

Today NORLETO3_Ver2_Protocol.GenerateCommandData takes the command from the NORLETO2 base and copies IPDevice.IpToBytes(dev.ManagementIP) into bytes 38-41. After that it builds the flags byte from DHCP, DNS, ENET and secure mode. Norleto3DeviceWindow matches this. It has a Management IP text box, validates that box in ValidIps, and copies it into mDevice.ManagementIP. NORLETO4 to 7 build their plain command through this class, so they probably inherit the same write. I drop the copy into bytes 38-41 and leave the flags logic unchanged. Reading ManagementIP from the reply stays as it is, so the device still shows it in discovery.

An edit should not carry the management IP, so I take out the text box, its validation and the GetDevice assignment too. I also correct the class summary here, and the header layout comment in the other protocol, so they stop listing bytes 38-41 as the management IP. Bytes 38-41 now stay as the base command leaves them, probably zero, so I still need to check that NORLETO4 to 7 do not rely on those bytes. A test should pin down that the command for an edited NORLETO3 device leaves 38-41 untouched while the flags still come out right, and that the dialog no longer offers the field.